The window-snap band breaks when a display has fewer than four layouts. Opening the band, or switching to such a display, fails as soon as the four most-recently-used previews are painted, because the code assumes the display's layout list holds at least four entries. Displays with one, two or three layouts, or none, should still show the band normally. Previews with a layout paint as usual, and the remaining preview slots stay blank. This matters because layout counts vary per display, and a short list should never take down the snap UI.

Right now PrepareMRULayouts indexes RatioEALayouts at positions 0 through 3 and passes each entry to PaintMRULayout for MRU_1 to MRU_4. The constructor's comment even says the display needs at least four layouts, and the method comment says fewer than four throws. So with a short list the indexer throws out-of-range. That happens while the band is being prepared, so a display with few layouts makes the whole band unusable rather than just leaving some previews empty.

I want to keep the fixed mapping of layout i to preview i+1, since those four canvases are fixed in the view, and only soften the lookup. Using ElementAtOrDefault for each index gives null past the end of the list. I'll make PaintMRULayout take a nullable EALayout and return early when it is null. That early return must come after canvas.Children.Clear(), so a preview that showed a layout from a previously displayed display gets wiped instead of keeping stale zones. This is simpler than looping over Count and clearing the rest separately, and it keeps the four calls readable. I also need to fix both doc comments: the constructor comment should say only that the display must not be null, and PrepareMRULayouts should describe the empty trailing previews. ElementAtOrDefault probably needs System.Linq in scope, which I'll check.

A test should build a DisplayInfo with zero, one and three layouts and confirm the band constructs without throwing. Previews that have a layout should hold children, and the rest should have empty Children. It should also show that a canvas previously painted is cleared when its slot becomes empty, and that four or more layouts still paint exactly as before.